The endpoint that returns the mobile agent configuration code picks its activation type from a different enum than the handler and code generator now use. It should request the standard activation code through the one shared activation type, so both sides agree and no empty code comes back.

Right now the controller builds GetMobileAgentConfigurationCodeQuery with ActivationType set to (int)MobileAgentActivationType.RemoteQrCode. The handler reads that int positionally. A value of 0 gives the standard code, 1 gives the device owner code and 2 takes another branch. Any other value falls through and returns an empty string with status OK, not an error. So a wrong cast fails silently. The handlers and MobileConfigurationCodeGenerator are moving from MobileDeviceActivationType to AgentActivationType in Pelbefen.Web.DTO.AgentsInventory, and this endpoint should use that same enum. I set ActivationType from AgentActivationType.Standard rather than keep a separate enum whose numbers may drift.

I import the AgentsInventory namespace and drop the Global.Cache.Memory using, which is probably unused here. I still need to confirm that AgentActivationType.Standard really is 0, because the handler compares against a literal. The comment above the query also needs a look. A test should call the endpoint and assert that it returns a non-empty standard code.